In the generic pattern configuration wizard, distance A for a vertical orientation counts cells along the length but scales them by the raster's X size. With a non-square raster, vertical distances come out wrong. Length-based distances should use the raster's Y size.

GenerateDistanceA picks cellNumberInWidth when the orientation is Horizontal and cellNumberInLength otherwise. It then multiplies whichever count it picked by Raster.SizeX.Value. The comment even says SizeX is used in both cases. That only works when SizeX equals SizeY. A count of cells along the length has to be turned into a distance with the cell size in that direction, which is SizeY. I'll split the ternary so each branch uses its own factor: width with SizeX, length with SizeY. I'll also correct the comment, because the old one describes the bug as if it were intended.

GenerateDistanceB probably has the same axis pairing, so it needs a look to make sure it stays consistent. A test should use a raster where SizeX and SizeY differ. It should check that the horizontal result is cellNumberInWidth times SizeX and the vertical result is cellNumberInLength times SizeY. With a square raster both versions give the same numbers, so such a test would miss the regression.